The same operations on gauge drawing helpers have a different name at each call site. One file calls `a`, another `_createPath` and `_create`, another `GetBrush` and `GetPen`, another `Load` or `Assign`. The code is hard to read and search. I want one clear, consistent name for each operation everywhere, with behavior unchanged.

In this pointer-drawing code the custom shape builds its path through a method named just `a`. The filling's brush comes from `Filling.a(ext)` and the border's pen from `Border.a(paintInfo.trackLength)`. These names say nothing about what the methods do. Other files reach the same operations through `_createPath`, `_create`, `GetBrush` and `GetPen`, so the same concept goes by several names across the project. I am settling on `BuildPath`, `CreateBrush` and `CreatePen`. The "Create" prefix tells callers they own the returned object and must dispose it, which this code already does for both brush and pen. I keep the explicit Dispose calls and the null checks as they are.

The method declarations on the shape, filling and border types probably need renaming too, and every caller across the project needs updating. The overload that takes an ARGB color may need its own name to avoid ambiguity. Nothing should change at runtime. A test rendering a pointer with a custom shape, fill and border, before and after, should produce identical output.